The HUD tests only check that the clock's text reads "1:05" after a pause and about a minute of play. Two other parts of the on-screen display have no coverage at all. One is the earlier HUD that draws run time, score and gem count as rows of digit textures. The other is the point popups that appear when the runner hits chests, fences or charged obstacles. I want both covered, so that a regression in digit layout, leading-digit blanking, popup choice, placement, growth or fade-and-reuse is caught.

Right now the HUD tests contain one case. It drives the pause object through EnterGame and EndPause, runs the scene and reads `clock.guiText.text`. Nothing checks the digit-array HUD scripts (`HudTime`, `Score`, `GemCount`), which lay their values into `nums` slots as textures. Nothing checks the `relay` and `points` pair that puts hit values on screen.

The helpers I need already exist in the finish tests, but they are private to that class. `digits` is a ten-texture array, `Child` parents a new object, `Fill` gives every unset inspector field a blank value, and `Shown` reads a digit row back into an integer through `Array.IndexOf(digits, ...)`. I'd rather share them than copy them. A copied `digits` array would be a different set of texture instances, so a HUD filled from one copy could not be read back by the other. I'll make them `internal` and pull them in with `using static FinishTests`. A common base class would also work, but it means reshaping both fixtures for four members.

`digits` is currently filled lazily inside `Fill`. The new test assigns `digits` to each script's `textures` field by reflection before it calls `Fill`. That still holds the same array reference, but it only works if `Fill` happens to run before anything reads a slot. I'll initialise the array eagerly with ten fresh `Texture2D` instances and drop the lazy loop. Then no test's order or timing can ever see a null digit.

For the digit HUD, I'll disable the runner's `Stats` so it doesn't change state behind the test. I'll size the rows as 4, 6 and 7 slots and run 754 seconds of play, which should show as 12:34, read as 1234. Then the runner gets `UpScore` 1205 and the level gets `AddGems` 1200, the way obstacles and banking would send them. The edge case I care about is the score's unused high slot. `nums[4]` should hold `score.blank`, not a zero digit. `Shown` maps the blank to 0 through `Math.Max(0, -1)`, so the value check alone can't tell a blank from a zero. That needs its own assertion.

For popups, I'll build one `points` prefab with six textures and known size and alpha parameters. The relay gets two effect slots and two amount slots, plus one charge slot for negative-w hits. Three messages go in: a chest, a fence, and a charged hit. All three popups should be active. The w value should pick the texture, and the second popup's effect should show texture 2.

After half a second I'll check two things. The second popup's inset should be centred on the screen point sent in x and y. Its width should sit at the `sizeCap` of 40 scaled by `Screen.width / 480`. After a further stretch both popups should have faded and cleared `hit`. A new hit should then land on the first free popup again and leave the second idle. That is the reuse behaviour that matters most in play: once faded, the pool must serve again.